In the progress test that checks a destroyed XP counter is no longer updated when experience lands, the local holding that counter's text has a generic name. It should clearly say it is the XP counter's text, so the test reads unambiguously and cannot clash with other tally variables in the same method.

The test spawns an ExperienceReceivedListener called "GoneXP" and adds a TallyNumbersAnimationApplierController to its "Tally" text. It grabs that Text into a local named `tally`, destroys the listener's object, and sets the text to "5". It then fires TriggerExpReceivedEvent and asserts the text is still "5". The name `tally` is generic. If the same method declares another `tally` for a different counter, C# rejects the duplicate local, so I still need to look at the rest of the method. Even without a clash, the name blurs which counter the assertion is about.

I rename the local to `xpTally` in all three places: the declaration, the assignment of "5", and the Assert.Equal. Renaming only this local leaves any other tally code untouched. Behaviour stays the same: the same object is destroyed, the same event is fired, and the same assertion is made. Nothing outside this method needs to change.